Sound effect and music paths are typed out as raw string literals at every PlaySound call across the scene and UI scripts, including the back button in the shared scene base class. A renamed or moved clip means hunting down every copy, and a typo fails silently. Each path should be defined once and reused.

Right now SceneBaseScript's BackBtn listener stops the background music and then plays "Audios/SFX/back" through AudioManager.PlaySound as an inline literal. The same pattern repeats elsewhere: "Audios/SFX/anniu_katong5" is copied into the camera, selfie, video, photo-edit and make-up scripts, and the same goes for MagicWand, anniu-katong7, record_start, button_camera and "Audios/home bgm". A mistyped path only shows up at runtime as a missing clip. The class C already holds scene names like HOME_SCENE_NAME and LOADING_SCENE_NAME, so audio paths belong there too. For the back sound I'll use BTN_BACK rather than add a separate config file or resource table.

The rest of the back handler stays as it is: the 3.5 s delay, the home scene target and the loading-scene load. Every other script with a literal path gets switched to its matching constant in the same pass. VideoSceneScript also calls Resources.Load with the record_start path, so that call has to use the constant as well. Each constant must hold exactly the old string. A quick check that every C audio constant resolves through Resources.Load to a non-null AudioClip would catch typos.